Refreshing the order list with the search button misbehaves in two ways. When the query finds no orders, the grid keeps showing the rows from the previous refresh, so staff can act on orders that no longer match. When the refresh fails partway, the database connection is left open. An empty result should clear the grid, and a failed refresh should still close the connection.

In button7_Click the DBCONN is created inside the try. The only DB.Close() sits near the end of the success path, before Inq_total(), and the catch (Exception) block is empty. Any exception while querying or filling the grid therefore leaves the connection open, and the catch cannot close it because DB is scoped to the try. I'll move the construction of DB above the try and call DB.Close() in the catch. A finally block would also work, but it would move the close after Inq_total() on the success path and change when the connection is released, so I'm keeping the existing order. I'm also keeping the catch otherwise silent.

The grid fill is wrapped in if (ds.Tables[0].Rows.Count > 0) with no else branch. An empty result set never touches dataGridView1, so the stale rows stay on screen and the colouring loop recolours them. An else that calls dataGridView1.Rows.Clear() fixes that, and with no rows the colouring loop simply does nothing. The comments that describe the old behaviour need to be updated. Grid handlers such as CellDoubleClick may then run against an empty grid, and they probably need their own row-count guards. A test should delete every order, click button7, and assert that the grid has zero rows.